Firmware version strings whose major or minor number has more than one digit parse wrongly. The parser reads exactly one character for the major and one for the minor, so "FW1R12" comes back as 1.1, and a string like "FW12R3" is not recognised as a firmware version at all and falls through to the image format. Newer devices report versions like these, so comparisons and compatibility checks built on `VersionNumber.Parse` give wrong answers. Multi-digit major and minor parts should parse to their full values. Single-digit and wildcard forms, including 'P' as the separator, should behave as before.

Parse runs its checks in order. Firmware format is chosen when there is an 'R' or 'P' at index 3, so the major can only be the single character at index 2. ParseFirmwareFormat then takes the two-letter identifier, one character at index 2 as the wildcard/major and one character at index 4 as the minor. It never checks the separator. That single-character reading is the whole problem: the minor loses every digit after the first, and a two-digit major moves the separator past index 3, so detection fails and the string goes to the image-format fallback.

I won't widen the index-3 test itself. Instead I'll add one more firmware check after the existing 'R' and 'P' checks. It scans digits from index 2 and accepts the string if the run ends at an 'R' or 'P' with at least one character after it. Requiring the run to extend past index 3 keeps it from overlapping the existing single-digit checks. Because I scan only digits, a wildcard major still has to sit alone at index 2. In ParseFirmwareFormat I'll find the separator with IndexOfAny for 'R' and 'P' starting at index 3, take everything between index 2 and the separator as the major, and take the run of digits after the separator as the minor. If that run is empty, I fall back to one character so that a wildcard minor still reaches ParseMinorString unchanged. 'P' and 'R' stay interchangeable. The comments in Parse and above the return need rewording to match.

Edge cases. A colon string with 'R' or 'P' at index 3 still takes the firmware path, as before. A multi-digit major followed by a separator and nothing after it doesn't match the new check, because of the upper bound, so it goes on to later rules. ParseWildcardString and ParseMinorString now receive longer strings, and I still need to confirm they parse multi-digit numbers rather than assuming one character.

I'm also dropping Id from GetHashCode. I believe Equals doesn't consider the identifier, and in that case hashing it breaks the contract for values that compare equal. I need to check Equals to confirm this before relying on it.

Tests should cover these cases: "FW1R12" gives 1.12, "FW12R3" gives 12.3, "FW1P0" equals "FW1R0", a wildcard minor still parses, and the existing single-digit and image-format inputs are unchanged. They should also check that equal values have equal hash codes.